When this command finishes or is cancelled, the selection stays in whatever state the command forced on it: changes may remain blocked and selection-changed events stay off, so the rest of the application's selection misbehaves afterward. The command's cleanup should return the selection to normal. Also, after a part click is handled, the command still looks as if it has a mouse-up handler installed.

The cleanup routine pops the key-down and key-up handlers, clears the fields, and disposes the plane boundary drawing. It never touches cc.Selection. The command probably turns off selection changes and the SelectionChanged event while it runs, and it keeps the earlier DisableChanges value in mSelectionChangesDisabled. Because cleanup never restores these, the selection stays locked after the command ends. I'll set DisableChanges back to the saved mSelectionChangesDisabled instead of forcing false. That way, if changes were already disabled before the command started, they stay that way. I'll also set EnableSelectionChangedEvent back to true. I still need to check that it was on to begin with, since the code saves no earlier value for it.

Second, the mouse-up handler pops itself from the stack after each part click, but mMouseLMouseUpHandler keeps its reference. Cleanup or a second click could then treat it as still installed and pop a handler that isn't ours. I'll null the field right after the pop. Tests should check that the selection flags are restored after both finish and cancel, and that ending the command after a click leaves the handler stack balanced.